When a tab is unticked in the settings dialog it disappears, but ticking it again does not bring it back until the program is restarted. The tab should come back right away. Without that, users must restart just to get a page back.

hide_tabcontrol1_tabpage shows a page by looking it up with this.tabControl1.TabPages[TabPagesname] and setting its Parent back to tabControl1. A hidden page has already been detached, so it is no longer in TabPages. The lookup returns null, setting Parent on it throws, and the exception is swallowed by the method's catch-all, so nothing happens. I need a lookup that does not depend on the page currently being attached. I will keep an array of every TabPage, captured in the Form1 constructor right after InitializeComponent. The show branch will then pick the page by Name from that array with First, which needs System.Linq. The hide branch stays as it is, and so does the swallow-everything behaviour. An unknown name still throws inside First and is ignored, so the doc comment needs updating.

The test should hide seg_tabPage through update_tabc, then set Tabc_seg_visable back to true and call update_tabc again. It should then check that tabs.TabPages["seg_tabPage"] is not null.